The parameters of GameManager.CreatePillarLogicHelper are named obj0 through obj5. These names say nothing about what callers must pass, which makes the method harder to read and to call correctly. The parameter names should make clear that each argument is one of the six pillar objects.

CreatePillarLogicHelper takes six GameObject parameters named obj0 to obj5. It puts them in a List in that order and builds a new PillarLogicHelper from the list, which it stores in the PillarLogicHelper property. The generic names hide the intent. Someone reading the signature or calling it from elsewhere cannot tell the arguments are pillars unless they open PillarLogicHelper. I am renaming them pillar0 to pillar5. The indices stay so the position in the list stays obvious.

The rename is local: the method body and the order the list is built in stay the same. Positional callers are unaffected, and no other code file changes with this. Any caller using named arguments such as obj0: would stop compiling, and so would anything that binds by parameter name, like reflection or script bindings. I still need to check the project for those. A test only needs to confirm that the helper still receives the six objects in the given order.